When a requests file is loaded, the intervention plans list and plan forms still read and save through whatever administrative database the settings point to, not through the loaded file. "Receive Assessment" then fails to find the answers stored in the requests file. Those forms should work against the loaded requests file.

Right now, loading a requests file records it as MostRecentlyLoadedRequestsFilePath and saves the settings to the app config. Then it creates the print manager and the IntervPlansQuestForm, and initialises the SessionManager. The list and plan forms, though, probably read and save through the settings' administrative database path, which nothing here updates. So "Receive Assessment" looks in the wrong database for the answers.

The smallest fix is to call Settings.CurrSettings.SetAdminDbFilePath(requestsFilePath, false) before the forms are created, so they pick up the right database when they initialise. I would rather not change how each form resolves its database. The second argument's meaning still needs a look; I expect false means "don't persist", which keeps the user's configured admin database in the app config untouched. A test should load a requests file, open the plan form, and check that "Receive Assessment" reads answers from that file and that saves land there too.